The interop wrapper for the native core has accumulated misspelled names: callback message members such as WM_CONNET_END, WM_RELESE_DMA and WM_SHOW_ENGINE_ERROR_MESSAG, a LOG_LEVEL_NOTIHNG level, a ChangeParmission delivery command, a bUsbKeyDevArrval struct field, and P/Invoke parameters whose names don't match their purpose (sbProfpath for a file name, sbTitle for a proxy). The message-box wrappers also return a bare 0 for "no box shown". Please correct these names across the UI code without changing any value sent to or received from the native core.

The wrapper mirrors the native core's enums, structs and exports, and over time the names drifted into typos: CONNET for CONNECT, RELESE for RELEASE, THUMGNAIL, MESSAG, NOTIHNG, Parmission, Arrval. Several P/Invoke parameter names describe the wrong thing. MppApi_GetModulePath, MppApi_GetProxy, MppApi_GetProxyUserName and MppApi_GetProxyPassword all take a StringBuilder called sbTitle. The default-name getters and MppApi_GetCmdLineFileName call theirs sbProfpath, and the message-box imports use stIfo. This makes call sites hard to search and the signatures misleading. I want every name to say what it holds.

The main constraint is that nothing crossing the native boundary may change. The members of _e_CallbackMsg, LOG_LEVEL and the delivery command enum get their values from their position. So I rename each member in place and don't reorder, insert or delete anything. WM_RELEASE_DMA then keeps exactly the integer WM_RELESE_DMA had, and the same goes for every other member. Renaming bUsbKeyDevArrival in MPP_COPY_DATA_USB_KEY is also harmless: marshaling follows field order and type, not the field name. P/Invoke parameter names are not part of the native binding either, so renaming sbProfpath to sbFileName, stIfo to stInfo, argsLengs to argsLength and so on changes nothing at runtime. I considered adding corrected aliases and keeping the misspelled members for compatibility. Two names with the same value would only keep the typos alive, and the compiler finds every caller anyway, so a clean rename is better.

The public constants derived from the enum have to move with it. WM_SHOW_ENGINE_ERROR_MESSAGE, which already had the right spelling, now reads from the correctly spelled member. WM_RELEASE_DMA and WM_RELEASE_PROJECTION replace the RELESE constants, and the switch statements in the view models need the new names. Code that casts _e_CallbackMsg members directly, such as the WM_CONNECT_END and WM_MGR_CONNECT_END cases, needs the same update. The trace string literal "WM_SHOW_ENGINE_ERROR_MESSAG" in one handler should also be corrected so the logs match the new names. The compiler cannot catch string-based uses, so I still need to grep for the old spellings in XAML, resources and any Enum.Parse or ToString comparisons. UI_TRACE formats its level with ToString, so if LOG_LEVEL_NOTHING is ever logged, the output text changes. Anything that scans log text for level names probably needs a look.

I also rename the parameter of UI_TRACE from kind to level, because it has type LOG_LEVEL. Callers pass it by position, so that is purely readability. The version box currently stores the CustomMessageBox result in nRet and then returns nRet, so I return the result directly. In the message-box wrappers, the early exit for an empty text and title returns a literal 0, and so does the branch where pbIsNonShow suppresses the engine error. The existing comment explains that 0 means an OK answer. I return the named OK value instead, so the code states its intent and the comment no longer has to explain a magic number.

The edge case to watch is that OK must have the same value the literal had. Callers compare these results against message-box result codes, and a different value would quietly change how suppressed or empty messages are handled. I need to confirm what OK is defined as before relying on it.

A test should pin down the integer values of the renamed callback constants and enum members, checked against the values the native core expects. It should check that the MPP_COPY_DATA_USB_KEY size is unchanged. It should also confirm that both the empty-message path and the suppressed-error path still return the value that callers treat as OK.